The AR/AP reports and analyses in part 027 do not build against the shared ARAP enums. Their code refers to document sort orders and multi-currency methods by many names those enums do not define, some of them misspelled, such as DebtorCurreny or LocalCurrencyByDOc. Every one of those names should be accepted and mean one of the orders or methods that already exist. Existing values and callers must not change. This matters because part 027 cannot compile or run its debtor and creditor reports until these names resolve. The debtor and creditor statement code also needs to pick valid currency methods.

The document sort enum in CYDETOR.TelroNex.ARAP has two real orders today: DocumentNo and Date, the latter labelled "Document Date" through DefaultString. It already carries aliases such as DocNo, ByDocDate and DocumentDate. MultiCurrencyMethod in CYDETOR.TelroNex.ARAP.Report has three plain members: AccountCurrency, LocalCurrencyByDocument and LocalCurrencyByUser. The part 027 code spells the same ideas many other ways. BySeries, RefNo and Key all mean document-number order, and Timestamp means date order. DebtorCurrency, UseOriginal and NoConvert mean the account's own currency. LocalCurrencyByDoc and DocumentRate mean the document's rate. ByUserDefine and LocalCurrencyByCurrencyRateAsAt mean user-entered rates. None of these resolve today, so those reports fail to compile.

I could rename every reference in part 027 to the canonical member. But there are a great many call sites, and the codebase already handles this with same-value aliases, in this very enum and in the search filter and UDF enums. So I am adding aliases, each explicitly assigned to an existing member. Explicit assignment means no existing member's numeric value shifts, and the misspellings are kept as aliases because the callers really use them. Some names need a judgment call. HomeCurrency goes with user-entered rates, because that is the local-currency method the reports default to. Code and Key go with document number, since both identify the document.

The debtor and creditor statement code refers to InLocalCurrency, InLocalAndForeignCurrency, LocalCurrency and DocumentCurrency. I am pointing those call sites straight at LocalCurrencyByUser and AccountCurrency instead of aliasing them, because "local and foreign" does not map cleanly to one method. The filter and cancelled-document enums need aliases of the same kind. Duplicate values bring some risks. ToString and Enum.GetName may return an alias rather than the canonical name. Enum.GetValues returns the repeated values, so any combo box or listing built from these enums would show duplicates. Aliases also carry no DefaultString attribute. I still need to check how the reports turn these enums into display text and option lists.

A test should construct the part 027 criteria and check that their defaults land on canonical values. For example, OutstandingARInvoiceCriteria should default to LocalCurrencyByUser. A test should also show that the printed header lines come out as expected. It is also worth asserting that a few aliases, including a misspelled one, compare equal to their canonical member. That guards against someone later giving an alias its own value.